When port settings are built from text, a baud rate or data-bit value that is not a number ends up as 0 instead of the documented defaults of 9600 and 8. Stop bits picked by name from the stop-bit list, such as "OnePointFive", also come out as None, because only numeric text is matched. Empty text gives None instead of One too. Unreadable numbers should keep the defaults, and stop-bit names should be recognised regardless of case.

The constructor sets db to 8 and br to 9600 before calling int.TryParse, but TryParse always writes its out value and writes 0 when parsing fails. So "fast" or "eight" produce a baud rate or data bits of 0, and the defaults never survive. Stop bits have the same problem. A name like "OnePointFive", or an empty string, fails float.TryParse and leaves sb at 0. It is then formatted as "0.0" and falls through to the default case, None. The fix for the numbers is to use the TryParse result and assign the default only when it returns false.

For stop bits I keep the success flag. When the text is numeric, I still match the one-decimal form as before. When it is not numeric, I lowercase the raw text (null treated as empty) and add "one", "onepointfive" and "two" as extra labels in the same switch. Empty text goes to One. I prefer this to a general enum parse because the mapping stays explicit: "3" and "x" still give None, and "None" as text is not quietly accepted. Parity handling stays as it is, and a null parity string still throws.

The other SerialPortInfo constructor has the same logic and needs the same change. The existing test that expected 0 and None for non-numeric text has to be rewritten. Tests should check that "OnePointFive" gives OnePointFive, and that empty strings give 9600, 8 and One while unmatched parity still gives None.